Two things in this form misbehave. The quick-reply menu crashes while loading if the reply file has a non-empty line without the full-width colon, and the reader is never closed. Dragging the borderless window from its top area also doesn't move it as expected. Malformed lines should be skipped, and the window should follow the mouse.

The quick-reply loader reads the file with a StreamReader and skips only null or empty lines. It splits each line on the full-width colon '：' and reads arrMessage[1] for the tooltip. A non-empty line with no colon gives a single-element array, so that index throws and the menu never finishes building. I'll skip such lines with the same condition that guards empty ones, checking IndexOf('：') < 0. That is simpler than padding a missing tooltip, and a line without a separator isn't a real reply anyway. After the loop I'll call sr.Close() so the file handle is released. A using block would be tidier, but calling Close keeps the edit small.

For dragging, the mouse handler calls ReleaseCapture and then sends WM_SYSCOMMAND (0x0112) with 0xF009. 0xF012 is the value commonly used to drag a window by its client area, so I'll switch to that. The other forms use the same call and need the same fix. To test, load a reply file that mixes colon and colon-less lines and check that only the valid ones appear, then try dragging the form.